When a human attacks a Computer-controlled defender, the defender never retreats on its own. It stays in a battle it cannot win until it is destroyed. A Computer defender should decide whether to retreat at the start of each round, even if the attacker is human, the same way it already does when both sides are Computer. A test should cover this case.

In GUIBattle's round setup, the defender's retreat decision only runs inside the branch where neither the attacker nor the defender is human. That branch asks PhaseBattleAI.decideRetreat and canRetreat(round, Defender, true). If both agree it calls onRetreat; if not, it invokes onFightClicked after the pause. So a Computer defender facing a human attacker is never asked whether to retreat. My fix lifts the retreat check out on its own: if the defender is a Computer, decideRetreat says yes, and canRetreat allows it for any player, the defender retreats and the method returns. The auto-fight invoke stays limited to Computer-versus-Computer battles, because a human attacker still clicks Fight for themselves. I am not making the same change for a Computer attacker, since the request is only about defenders.

For the test I need a fixture in which the defender clearly cannot win. The helper sets up battleInAshmoor and makes SK_Player_Red a Computer. It hits RedFoot1 for one step, places BlueFoot2 in Ashmoor, and launches the battle. The test checks three things: decideRetreat returns true for the defender, VoluntaryRetreat is already set without any click, and Winner() is the attacker. The retreat should be decided when the round is shown, not triggered by anything the human does.